The species-page tests read and set per-component values on the block (molecular weight, primary phase, precipitation constant A, precipitated solid) through late-bound chains that index collections by component name, such as Prop.Components("WATER").MW. That indexed form is a fragile way to reach these variables from the tests, and it does not match the path-based access the newer input-page tests use. These tests should reach indexed block variables by their path text instead. They must still check the same values and behaviour, so that the species grids remain covered.

Today the species tests set up and check keyed block variables by chaining late-bound members on an Object. In the setup lambdas, CObj(blk).Prop.Components("WATER").MW.Value = 18.02 and CObj(blk).Prop.Components("ETHANOL").PrimaryPhase.Value = "Solid" seed the block. The assertions then read b.Prop.Components("METHANOL").MW.Value, b.Prop.PrecipitatedSolid("WATER").Value and b.Prop.Components("WATER").KpA.Value after editing grid cells. Each of these needs VB's late binder to call a parameterized member with a string key partway down the chain.

That step is the weak point. Late-bound calls to indexed members depend on how the block object exposes its collections, and whether a call like Components("WATER") becomes an indexer, a method or a default property probably differs between the test double and the real host. The new companion test class reads variables through CObj(s.Block).Resolve(path).Value. Resolve takes the same path text a user types, Prop.Components("WATER").MW, which is a form the block object model is meant to understand. Keeping two styles across the input-page tests invites the same breakage to appear only in the older file.

I am changing only the accesses that index by a key. Plain chains such as Pot(h, blk).Prop.PropOption.Value, b.Prop.PrecipitatingComps.Value and b.SpeciesValid.Value pass no index, so I am leaving them alone; they do not hit the doubtful step. I could also route everything through Resolve for consistency, but I am keeping the edit narrow so the assertions keep their meaning. Inside the path strings the component name needs doubled quotes, for example "Prop.Components(""WATER"").MW", so the VB string literal holds the quote marks the path needs. PrecipitatedSolid("WATER") is itself a variable rather than a component property, so its path ends at the index with no trailing member.

Nothing about the expected values changes. The simple-properties test still seeds WATER at 18.02 and expects METHANOL at 32.04 and ETHANOL at 46.07 after edits, within 4 decimal places. Typing "abc" into WATER must still leave 18.02 in the block. The precipitation test still expects WATER to precipitate ETHANOL with KpA 1.5, within 6 decimal places, no error on grpPrecipitation, and SpeciesValid true. Writes in the setup lambdas that index by a key go through Resolve too, for the same reason as the reads.

What the tests should pin down stays the same. The grids load the per-component values the block holds, user edits reach those exact keyed variables, and a non-numeric entry is rejected without touching the block. Resolve now reaches the variables by path, so a pass means the page wrote the right keyed variable. I should still check that the session's block supports Resolve for these indexed paths the way the newer tests assume.